The overlap guard in the recovery service is meant to let only one guarded call run at a time. Today two threads can both pass the check and run the operation together, because the check and the set happen in two separate steps. Concurrent callers need a guarantee that only one of them enters while the others skip.

Right now m_AsyncGuard is a volatile bool. The guarded path reads it, and if it is false, sets it to true in a separate statement before the try. Volatile only makes each read and write visible to other threads. It does not make the read-then-write a single step. So two threads can both read false, both set true, and both run the operation. The existing comment even admits this. The finally block clears the flag, so a throwing operation still releases the guard, and I want to keep that.

I'll change the field to an int and take it with Interlocked.CompareExchange(ref m_AsyncGuard, 1, 0), entering only when the old value was 0. That makes the test and the set one atomic step. A lock isn't what I want here, because losers should skip and return defaultValue without waiting. I'll release the guard with Interlocked.Exchange(ref m_AsyncGuard, 0) in the same finally, and this needs a using for System.Threading. A test should start many concurrent guarded calls against a blocking operation and check three things. Only one call runs. The others get defaultValue without logging. After the first call throws, a later call runs again.